When a repository is created with the option to update the connection file, only the stored connection record is made. The connection file itself never gets the new connection, so anything that reads that file cannot reach the new repository. The repository's local authentication type is also created without being marked enabled, so it may not be usable until someone turns it on by hand. Repositories will soon also be created from an exported package. That path needs the same administrator, anonymous-user and connection steps, and they should behave the same way in both paths.

Today the create flow inserts the default security policy, then the local authentication type, which it names from LocalAuthenticationType with type "GAMLocal" and description "Local". It goes on to the administrator role and user, the anonymous user and the rest. At the end, when updateConnectionFile is set and no errors have been collected, it builds an SdtRepositoryConnection and inserts it. That record holds the repository id, GUID, the repository name as the connection name, and the user, password and key taken from the create SDT. Nothing after that touches the connection file. The class summary promises a connection record "when the connection file is to be updated", yet the file stays unchanged. That is the real gap. The local authentication type also never sets Auttypeisena. I set it to true, since a repository whose only login type is off is probably not usable right after creation.

I pull the connection step out into its own public method, Connection, which takes the create SDT, the repository and the error collection. It fills the record from the repository itself, reading its id from repository.gxTpr_Repid instead of the local repId. That local is probably the same value, because it is read from the repository after Insert, but it needs a quick check. The method inserts the record, returns at once if that produced errors, and otherwise calls gamaddconnectiontocurrentfilekey with the connection's name. Whatever errors come back from the file step are appended to the caller's collection. I ignore the added flag and rely on the errors, because the outer flow already treats a non-empty error collection as failure.

The method is public, and Administrator and Anonymous become public too, because the package-based creator needs them. It has to add an administrator, an anonymous user when asked, and the connection in the current file when UpdateConnectionFile says so. I could have copied those bodies into the package class. Sharing them keeps both paths identical, including how an existing user of the same name in a shared name space is reused. The package path already calls static helpers on this class such as NameSpaceInUse, so calling instance methods on it fits.

Some edge cases. If the record insert fails, the file must not be touched, and the early return covers that. If there is no current connection key, or the key does not open the file, the file step should report an error and not write anything. Judging by the related gamaddconnectiontofilekey, which reports ConnectionKeyMissing or ConnectionKeyNotValid, that is probably what happens. The file step looks the connection up by name, preferring the current repository's and then any other. If another repository already has a connection of the same name, the one picked may not be the new one. That still needs a look.

The summary promises that nothing is left when a step fails. Adding to the file is the last step, so a failure there leaves only database rows. The caller's cleanup should remove those along with the repository, though I should confirm that the cleanup also drops the stored connection record. The class summary needs rewording to say the connection goes into the file as well.

Tests should pin down several things. A new repository's local authentication type is enabled. With updateConnectionFile set and a valid current key, the file afterwards holds a connection named after the repository with the create SDT's user, password and key. Without the flag, the file is untouched and no record is stored. With a missing or wrong key, the errors reach the caller and no repository remains. A failing record insert must leave the file unchanged.